When I toggle dual-exit switching, the wavelength entry and its set button switch on or off straight from my click, before the instrument has answered. They should follow only the status the instrument actually takes, so that a failed command never leaves them enabled while switching is still off.

In the checkbox handler, NumDoubleOutSwitchWaveLen and BtnDoubleOutSwitchWaveLenSet are currently enabled from ChkDoubleOutSwitchStatus.Checked twice. The first time is right after the guard on BlnNotUse, while the box still holds the user's click. The second time is after SetDoubleOutSwitchStatus, once the box has been reset from ShrDoubleOutSwitchStatus. The first assignment reflects intent, not outcome. The second already gives the right final state. So the first one is at best redundant. If anything between the two stops the handler early, the controls are probably left matching a status the instrument never took. I haven't confirmed what RunningLimit does to these controls while it runs.

I'll drop the early assignment and keep only the one after the checkbox is reset, moving the explanatory comment there. The comment before the reset then describes only the box. Nothing else in the handler needs to change. A test should turn the box on with SetDoubleOutSwitchStatus failing, so ShrDoubleOutSwitchStatus stays 0. It should check that both the box and the two controls end up off. A successful toggle should leave them enabled.